The wind code has misspelled local variable names. In the bilinear wind interpolation the corner winds are named "rigthTop" and "rigthBottom". In RosaVentorum's randomized wind paths the course variable is named "cource". These typos make the code harder to read and search, and they look careless. I want them spelled correctly, with no change in behaviour.

In the interpolation method, four corner winds are read from __referenceWinds around (_xOfPos, _yOfPos). The two on the +1 x side are named rigthTop and rigthBottom. They feed the force blend through MathUtils.Lerp and the course blend through MathUtils.LerpDegrees, first along x for the top and bottom rows and then along y. The logic is fine; only the names are wrong, and they sit next to correctly spelled leftTop and leftBottom, which makes the mismatch stand out. RosaVentorum has the same kind of typo: "cource" is used for the drifted course in both randomized branches before it is wrapped into range and written back to wind.Course.

This is a purely local rename. I rename the locals everywhere they are used and change nothing else: the index offsets, the Lerp argument order, the single-wrap comparisons against 360 and 0, and the in-place change of the GetSteadyWind result all stay as they are. None of these are public members, so no callers need updating. I will still search the project for other occurrences of "rigth" and "cource", in case the typo appears elsewhere. No new test is needed. Any existing interpolation tests should pass unchanged, and a build confirms that every use was renamed consistently.